Building message sources and messages for the load statistics is clumsy. A source has to be given an ID even when only the ordinal number (OZ) is known. A message always has to name its origin, even when there isn't one. Callers should be able to create these with only the data they actually have.

tMessageSource currently has a parameterless constructor that sets ID to null, plus one that takes both oz and id. tMessage has a parameterless constructor that nulls every field, including MessageOrigin, and a longer one that takes all the descriptive fields and presumably an origin as its last argument. New callers, probably the validation helpers being written alongside this, often know only the OZ or have no origin. They would end up passing null explicitly everywhere.

I'll add a one-argument tMessageSource constructor that chains to this() and then sets OZ, so ID stays null as the parameterless constructor already leaves it. For tMessage, I'll add a seven-argument overload that delegates to the full constructor with null as the origin. That way the field assignments stay in one place and I avoid optional parameters, which would change the existing signatures.

A test should check two things. The single-argument source has OZ set and ID null. The short message matches the full constructor called with a null origin.